The market watch form no longer compiles. Its grid field and its five price-feed delegate fields are declared in this part of the partial class and probably again in another part. Each member should exist once, so the form builds and its live price feeds work.

In this file, frmMarketWatch declares a private GridControl grdMarketWatch and five delegate fields: currDelegate, currBuyDelegate, currSellDelegate, currLastTradePriceDelegate and currBuySellDelegate. The load code in the other part of the class assigns currDelegate and the rest, so those fields are probably declared there as well. Two declarations of the same member in a partial class are a compile error. The designer part has the same problem with the components container, and I am removing that copy on the designer side. I still need to check which part keeps grdMarketWatch and what type it has there.

I drop the duplicates from this logic file rather than from the other part, because the other part is where the fields are wired up. Without the GridControl field, nothing in this file uses WindowsApplication.UserControls, so that using goes too. The update methods such as updateSellPrice stay as they are. The real test is a clean build, followed by a check that a price update reaches the grid once the form loads.